In ThresholdItem, the list that collects parsed effect descriptions for the circle tooltip is called `list`, which says nothing about what it holds. Give it a name that says it holds effect descriptions, so the tooltip-building code reads clearly. Behaviour must stay exactly the same.

When a descriptor effect provider is present, the tooltip code makes a new `List<EffectDescription>`. It passes that list by ref to `SimulationEffectParser.ParseSimulationDescriptors` along with the provider's descriptors and `DefaultClass`. It then loops over the list to build `CircleTooltip.Content`, joining effects with newlines and leaving no trailing newline. The only problem is the generic name `list`. It hides the fact that the collection is the parser's output of effect descriptions, and reading the foreach means looking back up to find its type. I will rename it to `effectDescriptions`, which matches the element type and sits well with the loop variable `descriptionEffect`.

This is a local rename only. It has to be made in the same three places at once: the declaration, the ref argument, and the foreach source. Otherwise it will not compile. I am leaving the ref semantics, the parser call and the newline joining logic untouched. Nothing outside this method refers to the local, so no other code needs to change. Tests should show that the tooltip content is unchanged for zero, one and several effects: empty for none, and newline-separated with no trailing newline otherwise.